Claiming a daily quest can overflow the storage. The claim check counts only the quest's own resources. But the quest's experience can raise the player one or more levels, and each of those level rewards also puts resources into the storage. The claim should be refused with the "Storage is full" warning unless everything, level rewards included, fits.

Today CanCliamQuest builds a dictionary with the quest's coin resource and its repair resource, sized by quest.reward.experience. It asks playerProfile.storage.CanAcceptResourcesCompletely about only those. Claiming also adds the experience, though. That can cross one or more thresholds in ExpirienceLevels.levelUpsData, and LevelUp then adds each level's reward. So a claim that passes the check can still overfill the storage. The level reward is built inside the private LevelUp, so I split it out into a public static GetLevelUpReward(level) that both LevelUp and the quest check can use. I don't copy the playerLevels column parsing.

In the check, I walk from playerProfile.level + 1 while level <= levels.Length and levels[level - 1] <= experience + quest.reward.experience. I add each level's resources, because several levels can be crossed at once. The upper bound keeps the index in range at max level. The presenter should also skip claimed quests. The test should put the storage where the quest's resources alone would fit but the level reward would not. It should assert the refusal with the count unchanged, then delete one more item and check that the claim succeeds.